The operation's internal fields have names that say the opposite of what they hold. The audit flag behind UseAudit is called AuditDisabled, and audit entries sit in AuditEntries2, so the audit code reads backwards. Other fields are misnamed too. I want names that match their meaning, with no change in behaviour.

Today UseAudit reads and writes AuditDisabled directly. So when the finishing code copies AuditBag into AuditEntries2 under "if AuditDisabled", it really runs when audit is switched on. The fresh list is built when not appending or when no list exists yet. Otherwise it appends with AddRange. The compile step has the same kind of problem: IsCompiled is set only when IsExecuted is true. That field probably holds the compile setting, not an execution state. I will rename the fields to AuditEnabled, AuditEntryList and UseCompileSetting. I will not flip the stored value and invert every check, because that would touch RequiresRowsAffected and the public property mapping for no real gain.

The same audit block is repeated in other places, including BulkOperationExecutor. The copy into the include-graph target operation and the property accessors must be renamed together, or the build breaks. I also need to check the comments that still say "audit is off". Tests should pin down these cases: with UseAudit true, AuditEntries is filled, and in append mode it grows instead of being replaced. With audit off and IsLocked false, RequiresRowsAffected still returns ForceRowsAffectedValidation.